The printer code carries an unclear method name, MY_Get_sWOfGetval_String, for building a getval command, plus a DoSleep helper that only wraps Thread.Sleep. Both make the code harder to read. Give the method a clear name, drop the wrapper, and keep printer behaviour exactly as it is.

MY_Get_sWOfGetval_String builds the ASCII getval "name" command through Command_Key.GetHead. Its name says nothing useful, so I am renaming it GetValCommand. GlobalCmnVar.DoSleep passes its argument straight to Thread.Sleep and adds nothing, so I am deleting it. That also leaves its file with no need for using System.Threading. I considered keeping the old name as a forwarding alias. I am not doing that, because it would keep the confusing name alive.

Here, in the signal-light flashing-time read, the call now goes to pg.GetValCommand and the pause is a direct System.Threading.Thread.Sleep(GlobalConstVar.CWaitTimeBeforeRead02). I write the full namespace so I don't have to add a using to this file. The bytes written, the wait and the two-byte read all stay the same. GetVal in the printer class needs the same rename. Any other callers of either old name in the project probably need updating as well, and the build will flag any I miss. A test should check that GetValCommand still produces the same bytes for a parameter name.